Touching the same coin-multiplier pickup more than once makes its effect last longer each time, for example when the runner passes it again after a continue. Each pickup should always last its own base time plus the character's level duration, however often it is collected.

In CollectableMultiplier's pickup handler I add the level duration from Defaults.GetCurrentLevelDuration for the current character straight onto the m_EffectTime field. I then pass that field to SetMultiplier. Because the field keeps its value, every later entry into the same object adds the bonus again. The comment even says repeated pickups lengthen the effect. The fix is to compute the total in a local effectTime, built from m_EffectTime plus the level duration, and hand that to SetMultiplier. The field then stays the configured base. Resetting the field after use would also work, but it is more fragile than never mutating it.

The speed, frenzy, magnet and size pickups have the same pattern, so they get the same treatment, including frenzy's two calls. A test should touch each pickup twice and check that every effect has ended soon after its single duration.